In CaptainForHire, several local variables have meaningless generic names: the array of space stations is called `array` in two places, the coerced enumerator item is called `gameObject`, and the newly created dismiss dialog is also called `gameObject`. The last two also shadow the inherited `gameObject` property, which makes the code easy to misread. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. The only goal is clearer code for whoever maintains the hiring, wage and dismissal logic next.

This class has four spots where a local carries a generic name. After a hire is recorded, the code fetches every SpaceStationEncounter into `array` and calls GatherShipsForHire on each. The method that finds the nearest station walks another `array` of SpaceStationEncounter and keeps the closest one by Vector3.Distance. Inside the enumerator loop, each item is coerced into a local named `gameObject` and then copied straight into `ship`. The dismiss-dialog path instantiates the "CaptainsPrefs/DismissDialog" resource into another local named `gameObject`.

The generic names are the whole problem. `array` says nothing about what it contains. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. A reader scanning those blocks could easily think the code refers to the captain's own object when it means the enumerated item or the new dialog. The code works, but it reads wrong.

I plan to name the station arrays `stations`, the enumerated local `unit`, and the instantiated dialog `dialog`. In the loop there is an obvious alternative: drop the intermediate and assign straight into `ship`, since `ship` is just a copy. I'll keep the two-step shape and only rename it. Collapsing it means rewriting the coercion branches, and I want this change to be a pure rename with no structural risk. I'm choosing `unit` rather than reusing `ship` because the enumerated collection may hold more than ships; the code only checks for a "Ship Captain" child afterwards.

Several things must stay exactly as they are:
- In the nearest-station search, the comparison `!(distance >= Dist)` keeps the first-found station on ties. The existing comment documents that, so I won't touch the expression.
- The dialog is still named "DissmissDialog", spelling included. Other code may well look it up by that string, so it is not mine to correct here.
- Because the renamed dialog local no longer shadows the property, every remaining `gameObject` in the method now means the component's own object. I'll check that the dialog block never relied on the local where it meant the property, or the other way round. It only uses the local for `.name` and `.transform`, and `DismissDialog.transform.parent = transform` already uses `transform`, so nothing changes meaning.

The renames are all scoped to their own blocks, so no other file needs to change. I'll still check that `stations`, `unit` and `dialog` don't collide with existing fields or locals in the same methods. `Closest`, `Dist` and `point` are the neighbours in the search method and don't clash. A quick search should confirm there is no `dialog` field and no `unit` field.

A test has little new to cover, but it should pin down the behaviour the rename must not disturb:
- Hiring a captain calls GatherShipsForHire on every station.
- The enumerated ship is matched by CaptainID through its "Ship Captain" child.
- The dismiss dialog is created once, named "DissmissDialog" and parented to the captain's transform.
- The nearest-station search returns the first station when two are equidistant.

If these pass before and after, the rename is behaviour-neutral.